Two Android test classes each keep their own private copy of a notification-tray accessor, and one of them also has a private lookup by tag and id. The copies should be merged into one shared helper on the app fixture, so tray checks are written once and read the same way in every test.

Today one test class has a private Tray property that casts Activity.GetSystemService(NotificationService) to NotificationManager. It also has a private Posted(tag, id) that locks Tray.Posted and does a TryGetValue on the (tag, id) key, returning null when nothing is found. A second test class has the same Tray property, and its CallNotification repeats the locked lookup inline with a null tag and CallHandler.NotificationSoftphoneCall. The fixture these tests share already exposes Activity and helpers such as Eventually, so it is the natural home for both. I'll make Tray and Posted public on the fixture. Inside the fixture I'll use global::Android names, probably so they don't clash with anything under the TallaLio.Android namespace. The lock on Tray.Posted stays, since the app posts notifications while tests poll for them.

Callers then switch to app.Tray and app.Posted. CallNotification becomes a single call. The test that asserts the tray ends up empty still takes the lock itself, now on app.Tray.Posted. The channel checks read app.Tray.Channels. Behaviour should not change, so the existing notification tests, which wait for a notification to appear and then disappear and check its actions, text and channel, are enough to confirm the move.